The add-record test only checks the objects table with plain text fields, so it never shows that typed input is handled. Values typed into the add form as text, such as a number like "12.5", a date like "2026-05-01", or an id, should be accepted and stored as the right column types. The test should prove that this works end to end.

Right now Add_InsertsFilledFields signs in, opens the add dialog on the default objects table, fills only name, saves, and checks one row with that name and a NULL address. Every value there is text, so the test would still pass if the app sent each field as an untyped string that only happens to fit text columns. I want a test that exercises numeric, date and foreign-key columns, and the works table has all three. So the test needs to switch the main ComboBox to "works", and it needs a parent object row to point at, which the existing AddObject helper can create. The dialog title should read "Добавление в works", and its fields should be object_id, description, cost and start_date, in that order.

I type the values as strings: the id, the tag, "12.5" and "2026-05-01". Then I query works with real comparisons on cost and start_date, so the test passes only if the server casts the text input to the column types. I rename the test so its name says that. The confirmation message "Сохранено!" stays as it was.